The mouse handling in AccessVScrollbarHandleScript is cluttered with casts that add nothing. The press handler casts mousePosition.x to float but not .y, and both the press and drag paths explicitly cast the ScreenToWorldPoint result to Vector2. This inconsistency makes the drag code harder to read and suggests a type issue that isn't there. The casts should go, with dragging behaving exactly as it does now.

When the mouse button goes down, the handle converts the cursor to world space, stores the grab offset in mouseLocal, and sets isDrag. While the button is held, it converts the cursor again and maps it into the parent track's space. Both conversions wrap the ScreenToWorldPoint result in an explicit (Vector2) cast. The press path also casts mousePosition.x to float, while the drag path passes x and y straight through. The x cast is probably redundant because the components are already floats. Unity converts Vector3 to Vector2 implicitly, and that conversion drops z just as the explicit cast does. So removing both casts leaves the same values in mouseWorld, mouseLocal and mouseNow.

I'm removing the casts rather than adding a matching float cast on y, because the calls then read the same and nothing implies a conversion is happening. The other scroll and layout scripts in the same cleanup need the same care. Where integer division could occur, such as index over the Mathf.Max count in the list script, one float operand has to stay so the result remains fractional. A test should pin down that pressing partway down the handle and dragging keeps that grab offset rather than snapping the handle's centre to the cursor.